The tree code in the shared library has misspelled helper names, such as _ResetVisibilty and FillTreeDictrionary / _FillTreeDictrionary. Some loop variables are named "fleet" even though they walk nodes of every kind. There is also an unused cryptography import. The sibling JSON helpers have the same kind of problem: their public methods are spelled "Desiralize". All of this makes the code harder to search and read. Please correct the spellings and give the variables accurate names across the library and its callers. Behaviour must stay exactly the same.

In this file, _ResetVisibilty walks a list of treeNode and sets IsVisible to false on each one. It recurses into the Children of anything that is not a generator, relying on the documented rule that every non-generator node is a collapsableNode. _ResetCollapse follows the same pattern. Both name the loop variable "fleet", although the recursion also reaches groups and whatever else sits below a fleet, so the name misleads. FillTreeDictrionary builds TreeDict from _tree through a recursive _FillTreeDictrionary. The Tree setter calls it, and RefreshDynamicTreeList calls _ResetVisibilty on Fleets. The import of System.Security.Cryptography looks unused here.

I am treating this as a pure rename. All of these helpers are private static, so fixing their spelling only touches call sites in this file: the Tree setter, RefreshDynamicTreeList, and the recursive self-calls. I am renaming "fleet" to "node" because that is what the casts already assume. I am leaving the logic alone, including the direct casts to collapsableNode. I could switch to "as" casts with null checks, but that would change how a malformed tree fails, and this task is only about naming. I am also dropping the cryptography using. I need to confirm the file still compiles without it, which it should if nothing in the file references that namespace.

The JSON helper class needs more care, because DesiralizeStructure and all three Desiralize overloads are public. Every caller has to move to DeserializeStructure and Deserialize, including the login, tree-loading, session and node-list call paths in the app project. Locals named "desiralized" there should become "deserialized". I still need to search the rest of the solution for remaining "Desiraliz" references, since any I miss would break the build. While I am in that class, I can remove the dead serializer2 and its knownTypes array from Serialize, and return the ReadObject results directly instead of through temporaries. I will keep the "as" casts and the hard cast in the generic overload, so null-versus-throw behaviour does not change. I can also fold the small redundancies elsewhere, such as the doubled "Location = Location =" assignment and the temporary list in the columns getter, along with any stray unused usings.

There is no new behaviour to test. The build is the main check. Beyond that, a test that sets Tree and then looks up TreeDict, followed by a call to RefreshDynamicTreeList with an empty query and all statuses on, would confirm that the renamed recursion still visits every non-generator level. Round-tripping a transferStructure through DeserializeStructure would cover the JSON side.